The fragment's handler for the Talvora connection event has the same name as the event, TalvoraConnected, so subscribing and unsubscribing look like the event being assigned to itself. This is confusing and doesn't match the disconnection handler. The handler should follow the On-prefix naming convention.

Right now the fragment subscribes a private method named TalvoraConnected to TalvoraHelper.TalvoraConnected when the view is set up, and removes it in OnDestroyView. The disconnected side already uses OnTalvoraDisconnected. Because the method and the event share a name, the line "TalvoraHelper.TalvoraConnected += TalvoraConnected" reads like an event wired to itself. It compiles, since the right-hand side resolves to the fragment's method, but it is easy to misread. The handler body stays the same: it casts the sender to ITalvora and calls InitPlaylist.

I'll rename the method to OnTalvoraConnected so it pairs with OnTalvoraDisconnected. Subscribe and unsubscribe must both use the new name, or the old name would no longer resolve to any method and the fragment would not compile. Nothing outside the fragment refers to this private method, so no other code needs to change. Behaviour is unchanged, and a test would only need to confirm that connecting still triggers InitPlaylist and that no handler is left attached after OnDestroyView.